When a player's selected deck belongs to a faction they have not unlocked, pressing Practice should offer a fight against that faction's commander instead of silently failing or starting a normal practice game. Accepting should enter the match as a bot game for that faction, without sending the deck's card collection. This behaviour needs automated test coverage.

The test class already drives the main menu through helpers such as OnModeSelection, RunUntil, Find, Player.Click and Sent, and checks outgoing requests by name. There is no coverage yet for a deck whose hero faction is locked. To reach that state I remove the faction from the player's account on the fake server through Server.State.Update, then call ConnectionHandler.GetMyFactions and wait until AvailableFactions reports the faction as locked. Without that wait the client could act on its cached, still-unlocked list. The test goes through the real menu rather than calling menu code directly, so it also covers the client's handling of the refreshed faction list.

Next I click PracticeButton and wait for a YesButton prompt. Before clicking it I run one EngineLoop.Step so the dialog is ready to take input. I then wait for GameScene and an "in.ready" request. The test should pin down that exactly one "in.playbot" request is sent, that its "faction" field equals the locked faction, and that it has no "collection" field. A missing collection is what separates a commander fight from a practice game played with the player's own deck.